The bulk-loader integration tests check cleanup only loosely. Each test asserts that some cleanup scripts ran and that a few hand-picked ranges are empty. Any rows cleanup leaves behind in other tables go unnoticed. The tests should instead prove that cleanup returns the database to exactly the state it had before the load.

Today the SPU simulation test calls Wizard.RunCleanupScripts for the "spusim" database and "spusim" role and asserts that the result is greater than zero. It then checks that SPUSimulationParameters and SPUSimulationEndPtAllocation have no rows in the spus and meters ranges. It does not check SPUSimulationEndPtProperties, which the test populates, or any other table. The other loader tests follow the same pattern, each with its own ad hoc checks, and one uses a private AssertCleanedUp helper. A leftover row anywhere outside those ranges would still pass.

I'll take a row-count snapshot with Db.RowCounts just before Wizard.Perform. After the load, one shared Wizard.AssertCleanupRestores call runs cleanup and compares against that snapshot. I prefer this to adding more per-table queries because it covers every table and removes the duplicated range strings. The snapshot must come after all setup and just before the load, so that only the activity's writes are compared. Sequence values such as max collector IDs are not row counts, so whether they still get checked needs a look.